The copy design test only confirms that the Document.Copy command is visible but greyed out when its separate application is missing. Once the copy design component is recorded as installed, following the README's install step, users expect a selected assembly to be copied together with the parts it depends on. The test should cover that working path, not just the disabled state.

Right now CopyDesign_StaysGreyedWithoutTheInstalledCopyDesignApplication puts a plain part.txt in a folder, selects it, and checks that Shell.State("Document.Copy") is visible and not enabled. That only covers the unavailable case. The behaviour we care about is what happens once the component is installed: copying an assembly should also bring along what it depends on. I'll replace the test so that it sets up a real dependency. The folder gets asm.iam and part.ipt, and Store.AddDependency links the parent's latest version to the child's with reference "ref1". Then the test selects asm.iam and runs Document.Copy. I'm assuming the test environment treats the component as recorded as installed. That needs checking in the fixture setup, because otherwise the command stays greyed and the test will fail.

The copy design dialog is modeless and stays open beside the explorer. So the command returning doesn't mean the copy has happened. I'll find the open form whose type name is CopyDesignDialog and click its "Copy" button inside Shell.Run. To avoid depending on order, the assertion sorts the folder's file names and compares them to the originals plus "Copy of asm.iam" and "Copy of part.ipt". That pins down that the dependent is copied too and that the originals stay where they are.